The transfer client has a separate, differently named method for each kind of transfer: MP to bank, IRA to bank, milestone, IRA to borrower, self-directed trading, internal to SDT, and IRA to RIA. Callers holding a request object must know which method matches it. We want one overloaded TransferV2 call that accepts any of these request types and returns the same TransferResponse the matching method returns today.

Today the service exposes TransferMpToBankTransaction, TransferIraToBank, TransferMilestoneTransaction, TransferIraToBorrower, TransferSelfDirectTrading, TransferInternalToSDT and TransferIraToRia. Each takes its own request type and cancellation token and returns a TransferResponse. At least one of them fills Message from the reply body. Each request type already says which transfer is meant, so forcing callers to also pick the method name is redundant. I plan one TransferV2 overload per request type. Each overload simply returns the task from the existing method, so there is still one code path per transfer and nothing is serialized or posted twice. I considered a single method taking object and switching on the runtime type, but that gives up compile-time checking. An unknown type would then fail only at runtime.

Overload resolution needs care. If any of these request classes inherits from another, the most derived overload wins. A literal null argument is ambiguous and will not compile, which is acceptable. The service's interface probably needs the same overloads, and that still needs a look. Tests should check that each overload reaches the same endpoint as its named counterpart and returns an identical ConfirmationNumber, IsSuccessStatusCode and Message.